In the list-response business objects (ListResponseServiceArea, ListResponseServiceCar), the type-elements array is sized with a hard-coded zero, separate from the type count field next to it. If the type count changes, the array size can silently drift. The array size should follow the declared type count.

Right now each class declares s_typeCount = 0 and then sizes s_typeElements with a separate literal 0. The two agree today, but only by coincidence. Someone who bumps s_typeCount and forgets the literal gets an array too small for the declared count, and the mismatch would surface only at runtime. A related change elsewhere reworks the hand-written registration literals in ListResponseServiceOrder along the same lines, because keeping two sources of truth in sync by hand breaks easily.

I'll size the array from s_typeCount directly. Static field initializers in C# run in textual order. s_typeCount is declared just above s_typeElements in both classes, so it is already set when the array is built. That ordering must stay, or the size would read as zero. Behaviour doesn't change, since both sizes are still zero. A test should check that s_typeElements.Length equals s_typeCount for each class. Other generated classes that use the same pattern probably need the same treatment, and I still need to look at them.